Registering an extension a second time loses the original file association. The backup ends up pointing at our own class, so unregistering can never restore the previous handler. Unregistering an extension that had no previous handler also leaves our own class name behind as the default value. Both cases should return the registry to its state before registration.

Today the register path reads the extension key's default value and copies it into VIZback before writing our own class name. If the extension is already registered, that default is already VIZ_<ext>. So a second registration overwrites the genuine backup with our own class name. On unregister, when no backup exists, the code only deletes the VIZ_<ext> subtree and leaves the default value pointing at a class that no longer exists. My fix is that when the current default is already ours, I take the existing VIZback as the value to keep. On unregister, when there is nothing to restore, I delete any stray VIZback. I then clear the default value only if it still names our class, and I use the non-throwing deletes.

The test should pin both cases down. For viztesta, which has an old handler, it registers again and asserts VIZback is still OldApp.a. After unregistering, the default should be OldApp.a, VIZback should be gone, and VIZ_viztesta should be removed. For viztestb, which had no prior handler, unregistering should leave neither a default value nor VIZback.